When a city unlocks, the unlock tips popup switches to the right city but does not say which city was unlocked. Players should see a message naming it, for example "上海已解锁！" for the second city, so the popup tells them what they just earned.

The expend test boots with has_top_scene_unlocked set, taps CITY_UNLOCK_TIP.btnJoin, and so far, of the popup, only checks that the screen lists "CityUnlockTipsFrame (UICityUnlockTipsFrame) ctrlCity=2". The frame sets its city controller, but its lblTips text field probably stays empty or keeps its default, so the dump says nothing useful. I want the frame to fill lblTips when it opens, for the same city that sets ctrlCity. I'd build the text from the city's configured name and an "X已解锁！" template rather than hardcode one string per controller index. That way later cities work without touching the frame. The exact lookup still needs a look at the city config.

The test should pin both the controller value and the text together. So I extend the existing Contains to require the ctrlCity=2 line followed directly by the indented lblTips line reading "上海已解锁！". That ties the text to this frame and this city, and also checks it is the first child shown. The rest of the test is unchanged: the EXPEND_MAP checks on itemCity2 and itemCity3 stay as they are.